Several test classes (LoginTests, StoreAndAdTests, EnergyAndSaveTests) each carry their own private copy of the same small lookup. It finds a scene object by path and returns its UILabel text. The copies are identical, so any change to how label text is read has to be made three times, and they can drift apart. I want a single shared way to read a label's text by scene path that every test class uses, with no private duplicates left. Test behaviour and assertions should not change.

Right now LoginTests declares a private static Text(string path) that calls GameObject.Find(path), takes the UILabel component and returns its text. StoreAndAdTests and EnergyAndSaveTests each declare the same method with the same body. LoginTests uses it for the top-bar counters (Fish, Broom, Whistle, Heart), the score, the version label, penguin names in the grid, the how-to-play button caption and the billboard messages. The other two classes use it for the broom and whistle counts, the achievement rows and the heart label and timer.

The problem is only duplication. There is no bug, but three copies of one helper means three places to touch if the lookup ever needs to change, for example a clearer failure when the path isn't found. The copies could also quietly diverge.

The shared static class TestScene is the obvious home. Every one of these test classes already calls TestScene.Start(), and TestScene already holds scene-level test helpers such as the log-capture one. So I'll add a public static Text(string path) there, with the same body and a short doc comment. Then I'll delete the private copy from each class and change every call site to TestScene.Text(...). I could keep a private forwarding wrapper in each class so the call sites don't change. But that just brings the duplication back in a thinner form and hides where the helper lives, so I'd rather qualify the calls explicitly.

Other small helpers in LoginTests, like Centred() and PenguinColour, stay where they are. They are specific to the login screen and not shared. Call sites that read other components directly, such as the UISprite spriteName and fillAmount checks or the activeSelf checks, aren't label reads, so they stay inline. I'll keep the behaviour exactly as it is: a missing object or a missing UILabel throws a null reference just as before. I won't add a nicer error message in the same step, because that would make it harder to see that this is a pure move.

The other things to change are the rest of the call sites in StoreAndAdTests, including the later advertising test that checks the billboard, and in EnergyAndSaveTests. Once the private methods are gone, any unqualified Text call left behind won't compile, so the build will catch anything I miss. I should also check whether any other test class in the project carries its own copy of the same helper and fold it in too, although nothing I'm changing depends on that. Since TestScene is in the same test assembly and already referenced, no new using directives should be needed. That's probably true, but worth a glance after the edit.

No new test is needed for this. The existing assertions are the check: every expected string, like "Not enough energy.", "1234", "3/9(33%)", the heart timer regexes and the empty Time label at full energy, should pass unchanged through the shared helper. If the whole suite stays green with identical assertion values, the move is done. A failure would point to a call site that resolved to something other than the label it used to read.